When an old database is updated, the PAKET columns that get renamed lose their values. Prioritaet_Install becomes Priorität and Wartungspaket becomes Konfigurationspaket, but the new columns come out empty. Users who update an old database lose each package's install priority and maintenance flag. The rename should carry the existing values over.

changeColumn renames a column in three steps: it adds the new column, copies the values with an UPDATE from the old column, and drops the old one. If the ALTER TABLE … ADD COLUMN throws, the method returns false right away, before the copy and the drop. update_tabellePakete adds Priorität and Konfigurationspaket itself before it asks for the rename. So the add fails because the column already exists, the method exits early, and the old values never reach the new columns. I am making a failed add non-fatal and letting the copy and the drop run anyway. If the copy or the drop throws, the method still returns false. Reordering update_tabellePakete would be the other way, but changeColumn should cope with an existing target column no matter who calls it.

One risk is that an add failing for some other reason is now ignored. In that case the UPDATE should fail as well, so the method still returns false. The comments about the log line and the failure path need to match the new behaviour. The upgrade test should start from an old PAKET that has Prioritaet_Install and Wartungspaket filled in. After the update, the package must read back with the same priority and maintenance flag.